The drawing panel leaks GDI objects. Every mouse-move stroke and every press of the clear button creates a new pen or brush that is never released. A long drawing session piles up handles and can make the app sluggish or fail. Each of these objects should be released promptly once it has been used.

Today bClear_Click calls FillRectangle with a new SolidBrush constructed inline. The mouse-move handler does the same with a new Pen in the DrawLine call, built from currentColorPanel.BackColor. Neither object is ever disposed. Pen and SolidBrush wrap native GDI+ handles, so they hang around until the finalizer gets to them. The mouse-move path runs on every motion event while drawing, so it is the one that matters most.

I'll wrap each in a using block scoped to the single draw call. I could cache one pen as a field instead, but the color comes from the panel's BackColor and can change between strokes. Then I'd have to track color changes and dispose the old pen myself. Per-call creation inside using is simple and cheap enough. Drawing behaviour and the invalidation rectangles stay as they are. Other places in the file that create pens or brushes inline probably deserve the same look. A test should check that repeated strokes and clears don't grow the process's GDI handle count, and that lines still use the currently selected color.